The floor-spectrum window that opens when a mass is clicked draws the wrong curve. A level's spectrum can come out negative, because it keeps the signed peak rather than its magnitude. When the interval does not land exactly on the final period, the curve is squeezed along the period axis. The plot should show each oscillator's peak absolute acceleration, with the computed periods spanning the full width.

Right now each entry of PuntosEspPiso takes Valoresp(i) straight from A.ValoresMaximos. The vertical-scale comment, where a peak of -2.6 gives FEV = 50, shows these values can be signed. A spectrum ordinate has to be a magnitude, though. So I store Abs of each value, and the stored spectrum then equals the largest absolute response of the oscillator. That is what the test compares against. Taking the abs when the value is stored is better than doing it only when drawing, because every reader of PuntosEspPiso then sees the same magnitude.

The horizontal factor FEH is 180 divided by the span between FormEspectros.PeriodoFinal and PeriodoInical. The requested final period is often not reached. With 0.1 to 1.1 in steps of 0.3, the last point is 1.0, so the curve stops short of the 180-pixel width. The dialog's values can also differ from the ones the spectra were computed with. I divide instead by the span between the last and first entries of ListaPuntosEsp, which are the periods actually used. If only one period is computed, that span is zero, and this still needs a look. A test should check points (k−1)·60 pixels apart for those four periods, and heights of 170 − value·130/max.